The FFT-based audio stream audibly distorts sound even when the spectral processing does nothing. Each analysis frame is built from already-processed output rather than from the real earlier input. Overlap-add also keeps only the most recent frame's tail, so any overlap beyond two frames (for example 75%) loses contributions. The result is smearing, feedback-like artifacts and wrong amplitude. Frames should be built from the true input history, and every overlapping frame should be summed and normalised correctly. That way an unmodified signal comes back essentially intact at any overlap factor.

In `PrepareAnalysisInput`, the first `_windowSize - _hopSize` values of each analysis frame are filled from `_overlapData`. That is the synthesis accumulation buffer: windowed, inverse-transformed output. It is not the samples that preceded the new hop in the input. So each frame analyses a mix of old output and new input, which is effectively a feedback loop. On the synthesis side, the code adds only the first `samplesToProcess` samples of the frame into `_overlapData`/`_overlapWeight`. It then overwrites the start of those buffers with the frame's tail through `Array.Copy`. Anything that was still accumulating from earlier frames is discarded, and the positions are not shifted relative to what was just emitted. With two-frame overlap this is only loosely right. With more overlap, the output and the weight normalisation are both wrong.

I will separate the two roles. A new per-channel `_inputHistory` buffer, sized `_windowSize * _channels` and allocated alongside the overlap buffers, holds the raw, unwindowed input. In `PrepareAnalysisInput` I read the leading `overlapStart` samples from it. After the new samples (or zero padding) are placed, and before the analysis window is applied, I copy `analysisIn[samplesToProcess .. samplesToProcess + overlapStart)` back into history. When `samplesToProcess` equals the hop, this is exactly the last `overlapStart` input samples. When it is smaller near the end of the stream, the range still fits within `_windowSize`, and zeros from padding enter the history, which is acceptable at the tail.

For synthesis I want a plain accumulate-then-shift scheme rather than patching the copy logic. Every frame adds all `_windowSize` samples and window weights into `_overlapData`/`_overlapWeight`. After the read method has emitted the first `samplesToProcess` samples for all channels, I shift each channel's region left by `samplesToProcess` with `Array.Copy` and clear the vacated tail with `Array.Clear`. The shift has to happen once per chunk, after output is produced, not inside the per-channel synthesis call. Otherwise the emitted region would move before it is read. This keeps the weight buffer consistent with the data buffer, so dividing by the accumulated weight normalises properly for any overlap factor. I should check how the output path handles near-zero weights at stream start, where only one frame has contributed. That guard probably already exists but needs a look.

The `overlapRemainder` local in the synthesis method becomes unused after this and may be worth removing or checking. The comments describing "leftover from _overlapData" need updating to describe input history. Seeking or reopening should probably reset `_inputHistory` together with the overlap buffers. I need to confirm where those are reinitialised.

A test should run a signal through with an identity spectral step and Hann-type analysis and synthesis windows at overlap factors giving two and four frames per window. It should verify that the output matches the input, allowing for the pipeline latency and 16-bit rounding. A steady sine is a good probe: its amplitude must stay constant and not drift or ring. A multichannel case should confirm that channels do not bleed into each other, and a short final chunk should not throw or read out of range.